The Sidexis driver's device-info extension methods read and write their user-defined info keys (IP address, device type, acquisition server IP, host name, patient and service ports, scheme) from the driver's own local constants. Other code that consumes registered device info probably relies on a shared set of key names. Two sources for the same strings can drift apart, and then a lookup fails at runtime with a missing-key error. I want these setters and getters to use the single shared key set, so that writers and readers always agree on the key strings.

These extension methods wrap the user-defined information list on device registration data. The setters (SetIpAdress, SetDeviceType, SetAcquisitionServerIp, SetAcquisitionServerHostName, SetAcquisitionServerPatientPort, SetAcquisitionServerServicePort, SetHttpsScheme) call AddUserDefinedInfo with a key and a value. The getters (the IP getter, GetAcquisitionServerIp, GetDeviceType) look up the first entry whose Key matches and throw KeyNotFoundException when none is found. Every key currently comes from Constants.DeviceInfoKeys, which is driver-local.

The problem is duplication. The keys describe a contract with whatever consumes RegisteredDeviceInfo. Because the driver keeps its own copy of the strings, nothing forces them to match the shared definitions in RegisteredDeviceInfoKeys. If one side changes a key or spells it differently, the getters silently stop matching and throw at runtime, and no compile error warns anyone.

I considered keeping Constants.DeviceInfoKeys and aliasing it to the shared values, but that still leaves two names for one thing. Replacing every reference with RegisteredDeviceInfoKeys makes the shared class the single source. The shared names use a different style: IP_ADDRESS_KEY, DEVICE_TYPE_KEY, ACQUISTION_SERVER_IP_KEY, ACQUISTION_SERVER_HOST_NAME_KEY, ACQUISTION_SERVER_PATIENT_PORT_KEY, ACQUISTION_SERVER_SERVICE_PORT_KEY and ACQUISTION_SERVER_SCHEME_KEY. "ACQUISTION" is misspelled there. I use the names exactly as the shared class defines them and don't rename them here, since renaming would ripple into every other consumer.

Edge cases. If the string values in RegisteredDeviceInfoKeys differ from the old local ones, devices that are already registered carry entries under the old keys. After this change the getters would throw on those devices. I still need to compare the values and check whether any persisted registrations exist. The exception messages now concatenate the shared key, so their text follows that value. They still lack a space before "is missing", and I leave that wording alone. The null-conditional lookup and the first-match behaviour stay as they are. Port values are still stored with port.ToString(), and the scheme value is still "https".

Other code needs attention too. Anything else in the driver that references Constants.DeviceInfoKeys should move to the shared keys. Once nothing uses the local keys, they can probably be removed. The project needs a reference to wherever RegisteredDeviceInfoKeys lives, plus a using directive if the namespace differs. I'll grep for every DeviceInfoKeys usage before deleting anything.

A test should round-trip each key: set a value through a setter, build a RegisteredDeviceInfo from the resulting user-defined info, and check that the matching getter returns the same value. It should also assert that each stored key equals the corresponding RegisteredDeviceInfoKeys constant, which pins the contract, and that a missing key still raises KeyNotFoundException.